On Mono, the weather graph's second tool strip (Smoothen, Sharpen, Add noise) can sit on top of the first strip. This happens on a tab that is hidden when the forecast is made, and it leaves the humidity button covered. The two strips should each show in full and stay apart on every tab, whether that tab was visible at creation or not.

Dragging a point should also repaint only the picture, once per drag step, not the whole graph control.

The current test only checks the first tab's toolStrip2, at a form size of 1100 by 600, and asserts only that its bottom lies inside its parent. That misses the real failure. On a tab that is hidden when the graph is created, Mono first lays both undocked strips out on one row. Later it sets them back so they overlap. Because the strips have Dock = None and the grip hidden, nothing forces toolStrip2 onto its own row. Setting Stretch on toolStrip2 should give it a full row on every tab, and that is less fragile than placing it by hand with a location, which would need redoing whenever the layout changes. To catch the bug, the test has to visit tab 1 (hidden when made) and tab 0, pumping events on each. It should compare toolStripButton3's bounds, offset by toolStrip1's location into the container's coordinates, with toolStrip2's bounds and assert they do not intersect. It should also keep the in-parent bottom check. I shrink the form to 1000 by 560 so the tighter width would expose the strips sharing a row.

Separately, the drag handler calls Refresh() on the whole control. I want it to refresh only picture, so the curve follows the drag without repainting the tool strips. The drag test should count picture.Paint events and assert exactly one paint after the mouse-down.